The preview pane that shows a customer or a note has labels that are too short for the text they hold. Under Mono, a label whose line does not fit vertically is dropped entirely. The affected fields are the title link, the area, trade, business group and business form lines, and the contact card's name, business and description. As a result they appear blank, and Chinese text suffers most. These labels should be tall enough that every line renders in full on Mono as well as on Windows, for both a customer with its contact card and a plain note.

Today the designer sizes the preview labels for a tight fit. DbItemArea, DbItemTrade, DbItemBusgr and DbItemBusfm are 209 by 12. The DbItemName link is 257 by 16. On the contact card, DbItemManBus is 193 by 12, DbItemManDesc is 218 by 12 and the DbItemManName link is 193 by 16. On Windows that works well enough. Mono's label, however, refuses to draw a line that does not fit in the client height. A Chinese line also measures taller than a Latin one, so the text simply disappears.

The narrow fix is to give each of these labels more height in the designer. I'll add four pixels to each: the 12-high detail lines become 16 and the 16-high links become 20. Widths and locations stay as they are. The rows sit 22 pixels apart (66, 88, 110, 132), so a 16-high label still leaves a gap before the next one. I considered turning on AutoSize or measuring at runtime instead. That would change layout behaviour on Windows and touch code paths I don't need to touch. A fixed size in the designer keeps the change to the heights that actually clip.

The same DbItemName pattern shows up in another preview form, one in bold 宋体 12pt at 251 by 16. That one needs the same bump to 20. The contact-card form's three labels need it too, since the customer preview embeds that card. I still need to check whether any other sheet uses these names with the old sizes.

A test should open real items through FormItem.OpenItemBody into a shown host form. It should cover a customer that brings the contact card along and a note from the public files. It then collects every label by these names and asserts that each one's Height is strictly greater than TextRenderer.MeasureText of its own text and font. It should also assert that DbItemManName was actually found, so a missing card cannot pass vacuously.